The skin library screen opens with the wrong skin highlighted when skin IDs are not the same as the skins' positions in the list. Today the saved skin ID is passed straight through, and only a negative value is corrected. The screen should highlight the skin the player actually saved. A saved ID that matches no skin should fall back to the first skin in the list, so the view never receives a bad position.

Right now SetSelectedSkin takes savedPlayerData.SkinID, turns anything negative into 0, and hands the result to skinLibraryScreenView.LoadSkins. That treats the skin ID as a list index. Once IDs stop lining up with positions, the wrong skin gets selected. An ID that is non-negative but matches no skin, for example one left over from a removed skin, passes the check unchanged and reaches LoadSkins as an index that may be out of range. The fix is to resolve the ID against the data that owns the skins. So I inject BodySettings into SkinLibraryState, look the skin up with GetSkinBySkinId, and find its position in GetAllSkins with Array.IndexOf. I then clamp with Mathf.Max to 0, because IndexOf returns -1 when nothing matches. I prefer this to patching the bounds check, because a bounds check would still confuse IDs with positions.

I need to check what GetSkinBySkinId returns for an unknown ID. If it returns null, IndexOf gives -1, which is fine unless GetAllSkins can hold nulls. I should also confirm that GetAllSkins is ordered the same way LoadSkins lays out the skins. Every place that constructs SkinLibraryState, probably a DI binding, must supply BodySettings. Tests should cover three cases: a saved ID whose skin sits at a different index, an unknown ID, and a negative ID. The last two should both select index 0.